On a one-scene story page, pressing Back right after the last page has been turned, while the fade into the next scene is under way, throws an exception. Back should simply be ignored at that point so the story closes cleanly and the next scene opens.

Once the last page turns and the fade begins, the text controller's sentence list is probably empty, but the Back button is still live. Back() goes straight to reading DisplayData.Index and walking back within the current sentence set, and with nothing loaded that is where the exception comes from. The cleanest fix is an early return at the top of Back(): if TextDataList.Count is zero, return null and do nothing. I could disable the Back button when the fade starts, but guarding the method covers every caller, and it keeps Back's existing rule that it never leaves the current sentence set. Callers probably already have to cope with a null result, but that still needs a look.

The test sets up a consented save and a one-scene Before story that leads to the map. It presses Next four times, which types out and turns both pages and starts the fade. It then turns logging back on, presses Back, and checks that no output line starts with "Exception". Finally it runs until the map scene is loaded and the story scene is gone, so a Back press during the fade can neither stall nor break the move to the next scene.